Loading a drawing crashes when one of its alarm area, alarm section or camera option entries has exactly the minimum number of values that the loader accepts. The length check lets such an entry through, and then the loader reads one value past the end of it. Short or incomplete entries should be skipped quietly, the same way shorter ones already are, so that one odd entry no longer breaks loading the whole drawing.

In the drawing logic, each of the three loops over options (alarm areas, alarm sections, cameras) guards with `opt.OptionValues.Count < N` and then reads `OptionValues[N]`. For alarm areas N is 15, for sections 10, for cameras 3. An entry with exactly N values passes the guard, and the read at index N then throws an out-of-range exception. The existing comments already say this. It is a plain off-by-one: the guard needs the count to be at least the highest index read plus one. So the thresholds become 16, 11 and 4. I am keeping the existing skip-with-continue style rather than adding per-index bounds checks or defaulting missing values. Partial entries would probably produce misleading drawing items, and skipping matches how shorter entries are handled today. I also want to confirm that index 15, 10 and 3 really are the highest indices read in each loop, so the new thresholds are enough. The comments change to state the requirement instead of describing the bug.

Tests should feed each loader an entry with exactly N values and check that it is skipped without throwing. They should also check that an entry with N+1 values is still parsed, and that well-formed entries next to a short one still appear in the result lists.